The reply-parsing loop breaks on 64-bit processes. It walks the native reply buffer returned by the ping/ICMP call, but the buffer address is held in a 32-bit integer. On x64 a high address gets truncated or overflows, so replies are read from the wrong memory or the process crashes. Parsing must work on both 32-bit and 64-bit.

Right now the code casts `replyBuffer` to an `int` to get `replyPtr`. It then marshals each `ipw81g` entry through `Marshal.PtrToStructure((System.IntPtr) replyPtr, ...)` and moves forward by `entrySize` on each of the `replyCount` iterations. In a 64-bit process, an explicit `IntPtr`-to-int conversion throws `OverflowException` when the address does not fit in 32 bits. Even when it does fit, holding a pointer as `int` is only correct by accident. So the cursor has to stay pointer-sized the whole time.

I'll make `replyPtr` an `IntPtr` and advance it with `new IntPtr(replyPtr.ToInt64() + entrySize)`. I'm choosing that over `IntPtr.Add` or the `+` operator in case the project targets an older framework, which I'd probably want to confirm. Going through `ToInt64` is correct on both bitnesses. The existing `(System.IntPtr)` cast inside `PtrToStructure` becomes redundant but harmless. The `finally` still frees `replyBuffer` itself, not the moved cursor, so that stays correct. A test should run a ping returning multiple replies in a 64-bit process and check that every reply's address and data are parsed.